The template-insertion code that adds sections and subsections at the caret no longer builds: it passes a `promote` argument and a `trackDirty` argument that the section-adding routine does not accept. Callers need to say whether a section is a subsection and whether the section dialog tracks dirty state. This lets templates insert their sections cleanly again.

Today `AddSectionAtTheCaret` takes `sectionData`, `isSubSection` and `prompt`. When it prompts, it always passes a hard-coded `false` as the last argument to `ShowSectionDialog`. That argument is probably the dialog's dirty-tracking switch. The template code calls this method with `promote:` and `trackDirty:`, which do not exist. `promote: true` is clearly meant as "insert as a subsection", so I will rename those call sites to `isSubSection:`. I will add a `trackDirty` parameter that defaults to `false` and forward it to `ShowSectionDialog` in place of the literal.

Defaulting to `false` keeps every existing caller's behaviour unchanged. The template callers pass `false` explicitly, which matches their comment that template values should apply without the dialog needing an edit. I could drop `trackDirty` from the callers instead, but an explicit parameter lets a later caller turn tracking on. The edit-section call also uses the wrong named argument (`availableSections` where the dialog takes `allSections`), so it needs fixing too. The `AutoText` namespace import probably serves other code in this partial class and is worth a check.

A test should confirm two things. A template with child sections inserts those children one level below their parent. Cancelling the dialog still returns early without leaving a partial undo step.